The Bill Note edit dialog is a near-copy of the Expense Type edit dialog. Only the table it updates, the empty-box message and the caption differ, so every fix has to be made twice, and the two copies drift apart. Bill notes should be edited by the same dialog as expense types. The Bill Note version must keep its own label and window title ("Edit Bill Note"), its own empty-box message, a taller text box for longer notes, and an error report that still names the Bill Note form. Editing expense types must not change.

Today frmEditExpense hard-codes its UPDATE of ExpenseType.CategoryName, the "Please supply Expense Type." message, and the "frmEditExpense.SaveFormData" name it passes to GeneralError. frmEditBillNote repeats the same Load, SaveFormData, Save and Cancel logic. It differs only in the tblBillNote UPDATE, its message and its error name. That duplication is the whole problem. I am making the same kind of change to frmEditHouse and the forms that copy it, and I am doing this one the same way. frmEditExpense becomes the one dialog. frmEditBillNote inherits it and passes its differences to a protected constructor.

The differences are data, not behaviour, so I am moving the SQL and the message into two private fields. They default to the expense-type values, which leaves the expense dialog exactly as it was. The protected constructor takes the label text, the message and the UPDATE. It sets Label1 and the title, then makes txtName multiline and 60 high. To make room, it moves btnSave and btnCancel down 40 and grows the form by 40. I am not adding a flag for this. Bill notes are the only caller, and a note wants the taller box. One detail of VB ordering matters here. Field initializers run in the parameterless constructor, so the protected one must call Me.New() first and assign the fields afterwards. Otherwise the defaults would overwrite them. For GeneralError I use Me.GetType().Name, which still reports "frmEditBillNote" when the derived form fails.

The subclass keeps no handlers of its own. The base Load, which sets the icon and theme, and the Save and Cancel handlers serve both forms. The Bill Note form's own designer file probably has to go, and anything that set its layout there needs a look. A test should open each dialog on a selected record. It should check the label, title, empty-box message and taller box, and that saving updates ExpenseType or tblBillNote respectively. It should also force a save error and confirm the reported form name.